Several methods in the MsSqlToMySql tool open a database connection and close it only at the end of the try block. If any query throws, whether dropping or creating the destination MySQL database, listing SQL Server databases, or listing tables and views, the catch block runs and the connection is never closed. Repeated failures, such as retrying with a wrong server name or a missing database, can leak connections and exhaust the pool. Connections should always be released when these operations finish, including when they fail, and the visible behaviour and error handling should stay exactly as they are.

Right now three spots follow the same pattern. A MySqlConnection or SqlConnection is created inside a try, opened, used for one or more commands, and then closed with an explicit con.Close() once the commands finish. The first drops and recreates the destination database from destdb_name. The second lists non-system databases from sys.databases into lstdb. The third fills chktb with schema-qualified base tables and collects view names into connection_check.View_ArrayList and total_views. The catch blocks handle MySqlException or SqlException, but nothing in them closes the connection. If DROP DATABASE fails because the database doesn't exist, or ExecuteReader throws, control jumps past Close() and the connection is left open until the garbage collector finalizes it. That's the leak.

The smallest fix is to wrap each connection's lifetime in a using block, so Dispose runs on every exit path. I could instead add a finally that checks con for null and closes it. That would mean declaring con outside the try, and the same boilerplate would repeat three times. using gives the same guarantee with less code and keeps each block's scope tight. I'll keep the existing con.Close() calls inside the blocks. They're redundant, but harmless, since Close followed by Dispose is fine for both providers, and keeping them means the success path doesn't change. The catch clauses stay where they are, outside the using, so exceptions are caught exactly as before after the connection has been disposed.

In the table-listing method I'll move the connection_check assignments inside the using block along with the rest of the body. They only touch the local ArrayList, so their position relative to disposal doesn't matter. Keeping the whole body together is just simpler. The SqlDataReader objects aren't wrapped. In the database-listing method the reader is never closed explicitly, but disposing the connection releases it, so that is covered now as well. The table method already closes each reader before starting the next command, and that stays. I'm not touching the string-built SQL or the backtick escaping of the database name. That's outside this change.

Edge cases: sql_connection(null) and sql_connection(lstdb.SelectedItem.ToString()) probably return a new, unopened connection. If the helper ever returned a shared or cached connection, disposing it here would break other callers, so I still need to check how it's implemented. If the constructor or helper itself throws, using never enters and there's nothing to dispose, which matches the current behaviour. The UI list clears happen after Open in both SQL Server methods, as they do now, so a failed Open still leaves the old items in place.

For testing, the key thing to pin down is that after a forced failure the connection is released. One way is to point the tool at a destination database that doesn't exist so DROP DATABASE throws, or at an invalid SQL Server database, then retry many times and watch pool usage or server-side session counts stay flat. The success paths should still fill lstdb and chktb and set total_views to the number of views, exactly as before.